The Main_Mode field of the Mode Select Request (0x13) packet takes the Preference field's popup id. Anything that finds a packet field by its FieldEnumName gets the two confused. Main_Mode should have an id of its own so each field maps to one entry.

At present, MainMode.FieldEnumName is set to TextInputPopupNames.PREFERENCE. The comment says it reuses that name because it has the same 0..3 range. So a lookup by FieldEnumName, such as when edited fields are read back into payload bytes, probably resolves Main_Mode as Preference or finds both. The Profile field in the MPP helper no longer has this clash with Freq_Selector; it uses its own Profile value. Sharing an id to reuse a range is the wrong shortcut. The range already lives on the field itself (MaxValue "3"), so Main_Mode can take its own MAIN_MODE value and keep the same bounds.

The TextInputPopupNames enum needs a MAIN_MODE member. Its number must fit the shared field numbering, where one packet field has the same number under each of its names. Any reader that maps the popup id back to payload bytes still needs a look so that Main_Mode is handled. Tests should check that the Mode Select fields have distinct FieldEnumName values. They should also check that editing Main_Mode changes only its own bits and leaves Preference alone.